The shared helpers that callers use throughout the CloudStorage code have one-letter names such as `CollectionUtil.i`, `CollectionUtil.n` and `awn.Y`. Readers cannot tell what a call does without opening the helper. Give these helpers descriptive names so that the waiting, notifying and text-decoding code can be read and maintained.

In this file, `WaitUntilComplete` calls `CollectionUtil.i(this.awr)` before and after a loop. The loop runs `AsyncHelper.RunSync(CollectionUtil.n(this.awr, 20))` until `pollState.IsEmpty()` is true. Later, the response text comes from `this.awn.Y(this.tb())`. From how the call sites use them, `i` signals a monitor, `n` waits on it with a timeout, and `Y` turns bytes into a string. The plan is to rename them to `Notify`, `WaitAsync` and `Decode`.

This is a pure rename, with no change in behaviour. The loop condition, the 20 step and the held-error check on an empty `json` all stay as they are. Every call site across the project has to move together, including the other overloads and helpers. Examples are `i()` with no arguments, which becomes `CurrentContext`, plus `D`, `j`, `r`, `o`, `q` and the `ByteEncoder` and `ByteArrayComparer` members. The comment that still says `CollectionUtil.i` should be updated too. Testing means checking that the build succeeds with no stale references, and that the existing wait and decode behaviour is unchanged.